Merging saved portal definitions gives the wrong results in the builder. When an external node carries Name, ToolTip and CdId children, the builder reads all of that text as the file name to import. A role merge copies Permission nodes only when RoleId happens to be the first element in a PermissionGroup. The About command shows nothing. Merges should pick the correct file and match groups by their actual RoleId, and About should open a dialog showing the build number.

Right now the BuildHTML merge loop takes each saved external node and uses its InnerText as the local file name. InnerText joins the element's own text with the text of every descendant. Once an ExNode holds Name, ToolTip and CdId children, the name passed to ImportNodes becomes the file name with those values glued on, and the import points at a file that does not exist. I want only the element's own text node, so I'll evaluate string(text()) through a navigator. That returns the first direct text node and ignores the children. A node with no own text still gives an empty string, so the existing empty check still skips it. The orphan FiletoAdd loop in the other file has the same flaw and needs the same fix.

In the BuildRoleHTML branch, the imported PermissionGroup is compared using permGroup.FirstChild. That only works if RoleId is written first. If the order differs, or a whitespace or comment node comes first, the comparison is wrong and Permission nodes are silently left out. Selecting the RoleId child by name removes that dependence on order. The null check stays, so a group without a RoleId is still skipped. The comment describing the rule has to be updated to match.

ShowAboutPage calls BuildNumber.GetBuildNumber() and throws away the result. It should construct the AboutPage with the build number and show it as a modal dialog. I still need to check that AboutPage takes that argument.

Tests should cover three things: an ExNode with child elements resolves to just its file name; a role merge copies permissions when RoleId is not the first child; and an ExNode with no own text is skipped.